When the data is much taller than the view, the scroll thumb is held at a minimum size. Dragging it all the way to the bottom then stops short of the end, so the last rows can never be reached. Pushing the thumb to the bottom should show the end of the data.

The StartY-style getter turns the thumb position into a content offset as (DataHeight + 10) * mYPos / ScrollBarRegionHeight. That works while the thumb is sized in proportion to VisibleHeight / DataHeight. When mScrollButtonSize is larger than that proportion, because it has been enlarged to its minimum, the thumb can only travel ScrollBarRegionHeight - mScrollButtonSize. At the bottom of its travel the mapped offset falls short of the end. So in that case I divide mYPos by the real free travel and map it onto fDataHeight less VisibleHeight. The bottom position then lands exactly on the last visible page.

I only take this path when the thumb really is oversized, DataHeight exceeds VisibleHeight, and the region is larger than the thumb, which avoids a zero or negative divisor. The proportional case keeps its current formula, so the existing test expecting (48 - 16) * 250 / 48 stays valid. A new test should set a very large DataHeight, drag the thumb to the bottom, and assert the offset equals 10000 + 10 - 80. That 80 is probably the bar's VisibleHeight.